The picture library does not compile. Several partial classes (the IFD-related class, BMP, JPEG, JPEGXR) declare the same fields, events and properties in more than one of their partial files, so the compiler reports duplicate member definitions. The build should succeed with each member defined once, and the members that survive should keep their current initializers and behavior.

In this file the class declares mv_Tags, mv_Name, mv_Strips, mv_Tiles and mv_ID. Other partial files of the same class also declare them, so the compiler sees each one twice. The same problem shows up across BMP (_Dirty, _FileHeader, _DPI, [Error], ValueChanged and others), JPEG (marker lists, thumbnail fields, localization statics) and the IFD partial that repeats Root, mv_Strips and mv_Tiles. Each partial class has to end up with exactly one declaration per member. Where copies differ, I keep the one that carries the initializer, such as BMP's _Dirty = gg.None, so default values don't quietly change. This file's mv_Tags = {}, mv_Strips = {} and mv_Tiles = {} initializers disappear with them, so I still need to check whether the copies that stay elsewhere are initialized the same way, or whether nothing relies on these arrays being non-null.

I'm wrapping the repeated declarations in #If False blocks with a short note instead of deleting them. That keeps the text around for comparison while the partial files are sorted out, and it is easy to undo. Merging all the partial files into one is an option, but it is a much larger change. mv_RowsPerStrip is declared here as Integer and in another file as Int32, which is the same type, so only one copy stays. Once this is done, a clean build of the project is the main check. A test should confirm that freshly constructed objects still start with the field defaults they had before, for example empty strip arrays where code iterates over them.